If a user taps another prayer position while the boy's audio is still holding an animation, that earlier clip stays frozen afterwards. Tapping it again later does not play it. When the audio finishes, every clip should be back at normal speed so any position can be replayed.

In Update, when pause4audio is set, the boy's animation is held while boy.audio.isPlaying. Once the audio stops, only boy.animation[buttonScript.currentAnim] gets its speed reset to 1, and pause4audio is cleared. If the user taps another position during the hold, such as ruku while takbir is frozen, currentAnim probably already points at the new clip. So the reset reaches ruku, and takbir keeps its zero speed. The next tap on takbir then does nothing visible.

I could try to remember which clip was frozen, but a second tap could freeze another one, and tracking that gets fiddly. It is simpler to loop over every AnimationState in boy.animation and set each speed to 1. That costs almost nothing and covers any number of taps in between. A test should tap ruku during the takbir audio, wait until the audio has finished, tap takbir, and assert that takbir's clip time has advanced past zero.